Several methods use local names that hide what they hold: the bearing calculation keeps extra "lon" variables that actually carry latitudes, the control dump uses val1 and val2, and the ground-height lookup uses a cryptic LERET flag. Related code elsewhere has the same problem with names like testPos, t1 and penaltyFactor. Readers misread the math and the loops because of this. The wanted outcome is clear, accurate names throughout, with every result, log line, UI caption and menu behaving exactly as it does now.

In the bearing method, lat1 and lat2 come from to.X and from.X, and dLon from the Y components. It also defines lon1 from to.X and lon2 from from.X, and the y and x terms use those. So the "lon" variables hold the same latitude values as lat1 and lat2. The numbers are right, but anyone checking the formula would think longitudes are going into the cosines. I will drop lon1 and lon2 and use lat1 and lat2 directly. Because the values are identical, the result cannot change, including the quarter-turn offset applied afterwards. Renaming lon1 and lon2 to something else would keep the duplication, so removing them is the better fix.

The other edits are pure renames with the logic left alone. In the control loop, val1 becomes normalizedValue and val2 becomes enabled; the nonzero check and the "({0}:{1});" format stay the same. In GetElevationNoFail, LERET becomes found. The loop still waits 50 ms after each failed try, still stops at 100 attempts, and still returns float.MinValue when nothing is found. The same cleanup applies in the related files: tagPos for the name-tag origin, timeLeftSpan for the countdown, nextSpeed and convergedSpeed in the Newton solver, speedDifference in the inertia code, and virtualGearsMenuItem with gearingTypes in the menu. Every use of each renamed name has to be updated, including the one inside the Newton non-convergence log string.

A test should fix the bearing output for a few known coordinate pairs and confirm it matches before and after. It should also cover the elevation fallback value when every attempt fails, and the exact text of the control dump.